When an exception is logged, the error report carries the company name followed by the fixed number 113 instead of the running program's version. Support cannot tell which build produced a report. Every error log should record the real version of the application.

In this file, two catch blocks call RecupErreur.ClassErreur.Erreur with err.ToString() and a label. The label is BraleZo.ComptaPaye.Class_societe._nom_courant, then a space, then the literal 113. After logging, each block returns false. The same hard-coded 113 shows up in catch blocks across many other forms in the Autogest namespace, sometimes written as 113.ToString(). One comment even describes it as a shared code. The number never changes, so it tells us nothing once the application has moved past that build.

I'll replace the literal with Class_var.Nversion_programme, which probably holds the current version. That keeps the version defined in one place instead of scattered as magic numbers, and I'll apply it in every file that has the pattern. It is worth checking what type Nversion_programme has so the string concatenation still reads well. Control flow, the return false, and the finally blocks stay as they are. A test should trigger an exception and check that the logged label ends with the current version rather than 113.